The device arrival and removal handling in the window message switch has some leftover noise. There is a redundant cast on values that are already UInt16, and a stray double semicolon. It should read cleanly, with no change in behaviour, so that later work on device notifications is easier to review.

In the LG_DEVICE_ARRIVAL and LG_DEVICE_REMOVAL cases, the code formats wParam as hex with ToString("X"). It then parses that back with UInt16.Parse and NumberStyles.HexNumber and casts the result to UInt16. UInt16.Parse already returns a UInt16, so the cast does nothing. The arrival case also ends its OnDeviceArrival call with an empty extra statement. I'm dropping both. A sibling file is getting similar tidying, a redundant "== true" comparison, so this fits a small readability pass.

I'm leaving the hex round-trip alone even though it is odd. Replacing it with a direct conversion could change what happens when wParam is larger than a UInt16. Today Parse would throw an OverflowException, and a plain cast would silently truncate. That is a behaviour choice and belongs in its own change. Nothing here should affect tests. A check that arrival and removal still pass the same quad IDs to TaihoDeviceManager is enough.